The language enum that Silverlight screens use to pick Arabic or English layout and text still carries the old HIT name, while the namespaces use RENVAREX. The type should carry the RENVAREX name everywhere, so that its name matches the product and the code stays consistent.

Today this searcher page holds a field _Lng typed as HITLaneguage. In its constructor it compares that field against HITLaneguage.Arabic to set LayoutRoot's FlowDirection to RightToLeft, and against HITLaneguage.English for LeftToRight. Many other screens follow the same pattern: they choose titles, DisplayMemberPath values, search column names and message text by comparing _Lng with those members. The enum is renamed to RENVAREXLaneguage, so every reference has to follow or the build breaks. I keep the misspelling "Laneguage" as it is, because fixing it would widen the rename and the risk. Doing it as a pure rename keeps the Arabic and English members and all branching behavior the same.

Besides this file, every other declaration of a _Lng field and every comparison across the other namespaces needs the same update. So does whatever CommonValues.Lng is declared as, which probably needs a look. The enum definition itself also has to be renamed. A project-wide search for "HITLaneguage" should come back empty afterwards. The check is a clean build plus one screen opened in each language, confirming that the flow direction and labels are unchanged.